The assistant's chart and file tools, and the check on conversation history, hard-code their limits as bare numbers: at most 4 charts and 4 value columns, 8 pie slices with the rest merged into "Altri", 30 points by default, 3 files, and 10 previous turns. Each number appears in the check, again in the user-facing error text, and sometimes in the comments. Changing a limit means finding every copy, and a missed one makes the error message disagree with the real behaviour. Each limit should be defined once and used everywhere, with no change to how the tools behave now.

Right now the chart tool refuses a new chart when `grafici.Count >= 4`. The list is shared by every call in one answer, so the fifth chart fails. The error text builds "Al massimo " + 4 + " grafici per risposta." from its own literal 4. The value column check rejects zero columns or more than 4, counting names after a case-insensitive dedup, and it requires exactly one column for "torta". Its message repeats the 4. The file tool does the same with `file.Count >= 3`, and its comment says the fourth file is refused. The history check rejects more than 10 turns. Each limit lives in two or three places that must agree by hand.

The pie branch is the most fragile. Once there are more than 8 positive entries it keeps the 7 largest, sums the rest into "Altri", and reports `voci.Count - 8 + 1` merged entries. The 8, the 7 and the 8 inside the note all express one limit. Editing one without the others would give a pie with the wrong number of slices, or a note whose count disagrees with what was summed. The comments spell out the arithmetic with 12 entries, which would also go stale.

The class already uses named values like `MaxPuntiGraficoIa`, `MaxStoricoIa` and `ParametriNonValidiIa`, so I'll follow that pattern rather than invent a settings object or read limits from configuration. Nothing asks for these limits to be configurable at run time. The new names are `MaxGraficiIa`, `MaxColonneGraficoIa`, `MaxFetteIa`, `PuntiGraficoIa`, `MaxFileIa` and `MaxTurniIa`. They need defining next to the existing ones, probably where `MaxPuntiGraficoIa` is declared; I still need to find that spot. Their values must be 4, 4, 8, 30, 3 and 10, so behaviour does not move. Related cleanup of literal timings and block type strings is happening in neighbouring code, so this fits that direction.

For the pie I'll express everything from the single slice count. Entries are kept with `Take(MaxFetteIa - 1)` and summed with `Skip(MaxFetteIa - 1)`, and the note uses `voci.Count - MaxFetteIa + 1`. The `voci.Count > MaxFetteIa` guard then guarantees at most MaxFetteIa slices, and the note count always equals the number of entries summed. The sort still has to come before the cut, so the smallest entries are the ones merged. One edge: this only makes sense if MaxFetteIa is at least 2; otherwise "Altri" would be the only slice. The default point count uses the new default name. The existing clamp stays between 2 and `MaxPuntiGraficoIa`, so a request for 1 point still yields 2.

The comments that quote specific numbers ("the 5th call fails", "the cut at 7", "the 4th file is refused", the 12-entry example) will be reworded to describe the rule rather than restate figures that could drift. Error messages keep the same wording with the constant concatenated in, so users see identical text at the current values.

Tests should pin the current behaviour at the boundaries. The fifth chart in one answer is refused and the fourth accepted. Five distinct value columns are refused, and "Qta"/"qta" count as one. A pie with two columns is refused. A pie with exactly 8 positive entries is unchanged, while one with 12 has 8 slices, the last being "Altri" holding the sum of the 5 smallest, and its note says 5. A chart with no point count uses 30, and a count of 1 gives 2. The fourth file is refused. A history of 11 turns is rejected and 10 accepted, with each check's message matching its limit.